The licence claims type now lives in a shared models namespace, and its property names have changed. The token verifier still builds claims using the old names, so it no longer compiles. It needs to produce claims under the current names, with every value still in the right place.

The verifier ends by building a `LicenseClaims` with named arguments. It passes the email, the anonymity flag, the licensee organisation, the expiry, the validity end and the raw token as `Email`, `Anon`, `LicenseeOrgName`, `ExpiresAtUtc`, `ValidUntilUtc` and `RawJwt`. The record is now declared with `Subject`, `Anonymous`, `OrgName`, `ExpiresAt`, `ValidUntil` and `RawToken`, so those names no longer resolve. `Jti`, `Plan`, `Seats`, `Kind`, `HwidAliasPrefix` and `IssuedAtUtc` keep their names. I will rename the arguments to match the record rather than go back to the old names, since other code probably already uses the new ones.

I am keeping named arguments instead of switching to a positional call. The record has three `DateTimeOffset` parameters and several string parameters, and in a positional call two of them could swap with nothing to flag it. Names pin each value to its slot. Other callers that read `Email`, `RawJwt` or the `Utc`-suffixed properties still need a look. A test should verify a token and assert each claim on its new property, especially issued-at, expiry and valid-until, and the two nullable strings.